Three small gameplay bugs show up in online and offline play. First, after a disconnect the friends list still holds the previous session's friends. Second, the starting building a player spawns with at game start is treated as still being under construction. Third, once two players become allies, their pending alliance request flags stay set. Each should reset correctly so the next session, the first turn and later alliance interactions behave properly.

The disconnect handler already unloads the map, switches the GUI to Disconnected and clears Store.PurchasedItems, but it leaves FriendsList.Friends alone, so stale friends carry into the next login. Clearing that collection next to the store clear fits the existing pattern. At game start the code picks a random "StartingPoint" transform and calls SpawnEntity with Entity.Prototypes[7]. It drops the result, so the spawned building keeps whatever UnderConstruction default a fresh building gets. I'll cast the returned entity to Building and set UnderConstruction to false right there. That assumes prototype 7 is always a Building; the cast would throw otherwise, so the prototype table still needs a look. Doing it at the spawn site is better than changing the Building default, which would also affect buildings players actually construct.

When an alliance is accepted, both Stances entries become Alliance, but PendingAllianceRequest on each player is never cleared. I'll reset both to false alongside the stance update, before the IsMe branch, so it happens for every pair and not only the local player. Tests should pin down three things: the friends list is empty after a disconnect, the starting building is complete at spawn, and neither pending flag stays set after an alliance forms.